The first parameter of SpawnSpecificRegular is called "Name" (PascalCase) both on VisitDirector and on the IVisitDirectorService interface. That breaks the camelCase convention every other parameter follows and makes `Name = Name` in the state initializer confusing. It should read as an ordinary lowercase parameter.

SpawnSpecificRegular takes `string Name` as its first parameter, while sex, stats, regularShopData and the rest are camelCase. Inside the method it builds a RegularCustomer.RegularCustomerState with an object initializer and assigns `Name = Name`. That compiles, because the left side resolves to the state's property and the right side to the parameter. Still, it reads like a self-assignment. It is also inconsistent with RetireRegular on the same interface, which already uses `string name`.

I'll rename the parameter to `name` in the VisitDirector implementation and in the IVisitDirectorService declaration together, so the signatures stay identical. The initializer then reads `Name = name`. Behaviour is unchanged: same types, same order, same default for charVisualData. The one risk is a caller using the named argument `Name:`, since that would stop compiling. I still need to search for any such call sites and update them. No new test is needed beyond checking that the project still builds and a spawned regular gets the given name.